Connections obtained through GreatPlains.GetSqlConnection should come back ready to use, so callers no longer repeat the open step themselves. Code that still opens them would fail once the helper opens them. The stray SyveTix import, differing from Syvetix only in letter case, should also go.

Right now this file takes a connection from GreatPlains.GetSqlConnection and opens it itself. The block that runs each statement in alst calls networkCon.Open(). The date query that treats MIN over no rows as DBNull calls cmd.Connection.Open(). Once the helper opens the connection before returning it, each of these calls would throw InvalidOperationException because the connection is already open. So I drop both Open calls. The using blocks remain, so the connections are still disposed. I could instead check the connection state before opening, but that keeps the duplicated step at every call site. It also hides whether the helper actually did its job, so I prefer deleting the calls outright.

The SyveTix import looks unused, and the file already imports Syvetix. I still need to confirm nothing in the file resolves through SyveTix before removing it. Other callers of GetSqlConnection in the project probably open the connection too, and they need the same cleanup. A test should run both paths, including the case where the date query returns DBNull, and check that no exception is raised and each connection is open when its command executes.